The badge selection screen lays badges out wrongly. Full rows and the leftover partial row use inconsistent sizes, so badges get skipped, repeated, or shown in the wrong cells. For example, with 20 badges some never appear, and the leftover row starts again from the first badge. Every cached badge should appear exactly once, in order, eight per row.

Right now the row count is `hdpList.Count / 6` but the leftover count is `hdpList.Count % 8`, so the two use different divisors. The comment even spells out the mismatch: 20 badges gives 3 rows and 4 leftovers. The inner loop runs `j` from 1 to 6, which is six cells per row, not eight, and it starts at 1. Then the leftover row indexes `hdpList[num * 0 + i]`, which always takes badges from the start of the list instead of after the full rows. Together these lose some badges and duplicate others.

I'll make the full-row count `Count / 8` to match `num1`. The inner loop will cover all eight cells, 0 through 7, and the leftover row will start at `num * 8 + i`. I'm keeping 8 rather than switching everything to 6, because the remainder already assumes 8 and the row prefab's `HdpObjects` probably has eight slots. That is worth confirming, since the existing comment warns that `num1` must not exceed that count. I'll also update the comment's worked example. I still need to check how the inner loop body uses `j`, because any index it builds now has to give `i * 8 + j`. A test should pin down a count such as 20, which should give 2 full rows plus 4 leftovers and show each model once. It should also cover exact multiples of 8 (no leftover row), counts below 8, and an empty list.